Total rows in grid layout files can hold cells such as =GridTotalExpr_Price_Sum, or =GridTotalExpr_Items.Qty_Sum for another table. These cells do not show the statistic today. A float field's total is also typed with a boolean result code. Each such cell should show its statistic over the records of its table's view. Count gives the number of non-null values. Sum adds them, and Average averages them. Distinct lists each value once. Null values are skipped. An average over no values is empty. Without this, totals in designed layouts are useless.

In DoGetVarValue, a cell with tag -1 in a header or total row goes to the general evaluator, DoGetVarValue_EvaluateExpr, using the table from _GridHandler.GetTable. That path has no idea that a GridTotalExpr_ name means an aggregate over the view's records, so nothing computes the total. A second problem sits in the field-setting parser. For a float field it reports result codes 13 and 23, which are GEP's boolean and boolean-list codes. The float codes are 11 and 21, so those values change too. Until they do, the node would carry the wrong type, and AsFloat or the list data would not fit.

For total rows I branch early, when ConfigurationHelper.IsTotalExpr matches. The general evaluator keeps handling everything else. I split the expression with ExtractTotalExpr and start from the owning table setting, which is GetTotalRowFieldSetting(...).Owner.TableSetting. If a table name is given, I find its setting in GridSetting.TableSettings by RefTableName, ignoring case. I then walk View.RecordCount and skip fields that are null. I recognise Distinct by the node data being an IGEPListData, not by the function name, because the parser's list result type already decides the node's shape. I clear that list first because the node may hold values from an earlier evaluation, and I add values only when ValueExisted is false. Count ends as an integer. Average with zero count becomes null, to avoid dividing by zero. Any other function sums.

Two lookups still need a look. The table Find returns nothing for an unknown table name, and FindField may return nothing for a missing field. Either one would throw as written.

The test should fill Price on two items with 1.5 and 2.25 and lay out three total rows. It should check the displayed strings: a Name count of "2", the cross-table Items.Qty sum of "3", the Price sum of "3.75", the Qty average of "1.5", and the distinct lists "1.5, 2.25" and "1, 2".